The grouping modes for priority groups go by many names across the nesting code: SnugFit, Strict, Order, SameSheet, Required, Soft, Preferred, Grouped. This makes it unclear which groups must share one sheet and which only prefer to. Use one consistent pair of names throughout so that the hard/soft distinction is plain.

In this sheet source, ValidatePriorityGroups treats a part as belonging to a hard group when it has a non-empty PriorityGroup and GroupingMode is SnugFit. A hard group may sit on one sheet only, and its name is matched case-insensitively. Elsewhere the same "must share a sheet" idea is checked as Strict in the constraint session and constraint policy, Order in the rolling batch planner, SameSheet in run protection, and Required in the grouping engine and result. The soft side is checked as Soft, Preferred or Grouped. I'm settling on RequireSameSheet for the hard mode and PreferSameSheet for the soft one, because those names state the sheet rule directly.

Here I switch the check and the doc comment to RequireSameSheet. The rest of the validation stays as it is. The enum definition, the files not covered here and any serialized or UI names still need a look. Tests should pin down that a RequireSameSheet group spread over two sheets is rejected, that a PreferSameSheet group in the same layout is not, and that a group with an empty name is skipped.